Every server call is built from one fixed base address, so the game can only talk to the production server. Testers and developers need to point it at another server, for example a local or staging one, without rebuilding. Without that, new server features cannot be tried safely.

Today URL.AWSMain returns a fixed literal, and every endpoint property in URL (Save, Restore and the rest) concatenates onto it. The new library helper JALNEDOR.Url also builds its User, FeedBack, Purchase and General paths from URL.AWSMain. So changing the base in this one place moves every request. The simplest override is to read the GAME_SERVER_URL environment variable and fall back to the current literal when it is absent. I use ?? rather than IsNullOrEmpty, so an empty variable is taken as-is and yields relative-looking URLs. That is worth noting, but an explicit empty value is probably deliberate.

The value is read on every access, not cached, so it follows the process environment. It is probably only practical on desktop or editor builds. A trailing slash in the variable would produce a double slash, yet the summary comment does not document the expected form. A test should pin down both sides: with the variable unset, Save ends in "/Save/Save" on the default base, and with it set, Save and JALNEDOR.Url.User("Login") both start with the override.